The online lobby scene has only the host's "Start game" button. There is no way to switch the session between public and private, invite friends, copy the session code or leave the lobby. A scripted player or test that drives the lobby has nothing to click for these actions. The lobby should offer them, with the visibility toggle available to the host only.

Today the lobby builder creates the main canvas, a refresh-layout component and a hidden MasterClientUI child that holds only "Start game", wired to lobby.PlayGame. It then adds the starting-game UI and the kick button. The lobby component probably already has ToggleRoomVisibility, InviteFriendsOverlay, CopySessionName and Quit, plus publicPrivateButton and publicPrivateButtonTxt fields, but nothing builds them, so those paths go unexercised. I'll reuse the MenuButton helper, as the pause menu and settings do. The visibility button goes under masterClientUI so only the host sees it. Invite, copy-code and quit go on mainCanvas because every player needs them.

The button's text is fetched with GetComponentInChildren<TextMeshProUGUI>. That assumes MenuButton gives the button a TMP label, which I should confirm. Otherwise publicPrivateButtonTxt ends up null and the toggle's label update fails. The header comment needs updating too. A test should check that the host can toggle visibility and see the label change, that non-hosts can't reach the toggle, and that the shared buttons work for everyone.